Several names in the download model mislead anyone reading it. The helper that picks which daily or beta installer to download is called a "sort" and documented as sorting a list in linear time, but it only scans the listing once and returns the position of the newest version. The local installer folder variable is named after one file type although it enumerates both .exe and .ezi files, and other locals use vague names. Please rename these so they say what they actually hold or do, with no change in behaviour.

The helper currently called SortDaily takes a list of tuples (file name, directory URL), walks it once, pulls a version string out of each file name (the text between the last '-' and the last '.'), builds an InstallerVersionNumbers from it, and keeps the index of the best one it has seen. It never reorders anything; it returns a single index, which both callers use straight away to read listing[index] and take the installer name and directory URL. Its summary, "Sorts a daily list using a liner time complexity", is wrong on two counts: it doesn't sort, and it isn't only for daily lists, since the second caller handles a similar listing I take to be beta. Someone reading the call site would reasonably think the list had been sorted in place, which is the confusion I want to remove.

I'm renaming it IndexOfNewest, because that is what the return value is, and rewriting the doc comment to say it finds the newest version in a daily or beta listing in one pass and returns that entry's index. I considered turning it into a real sort, or returning the tuple itself, but either would change the callers and, in the sort case, the cost, and this is meant to change names only. The method is private static, so the two calls in this file should be the only references; I'll still search the project before building to make sure nothing else points at it. Inside the loop, packetName and packetIndex become fileName and dashIndex, because the value is a file name and the index is the position of the last dash, not of any packet.

The DirectoryInfo called localEZI appears in two places, each enumerating "*.exe" and "*.ezi" in BaseProductPath plus "\\Downloads\\". The name implies only .ezi files, so in both spots I'm calling it downloadsDirectory. Further down, where the default install path is reset when DefaultInstalledpath differs from installPath, the InstallPaths local path1 says nothing; I'll call it rollbackPath. That name describes how I read its role there, and it is passed only to SetDefaultInstalledPath, so renaming it is local.

Edge cases stay exactly as they are, and I'm not fixing anything along the way. A file name with no dash or no dot still gives odd Substring bounds, and the selection still depends on how InstallerVersionNumbers compares versions. An empty list still returns 0, and the callers still index into it; whatever guard the return just above them already provides is unchanged. Because every edit is a rename of a local or of a private method, the compiled behaviour should be the same.

If a test is worth writing, it should lock down the existing behaviour of IndexOfNewest: given several "name-version.ext" entries in mixed order, it returns the index of the highest version, and the tuple at that index carries the matching directory URL. A small case with a single entry is enough to confirm the zero index. The folder enumeration and path rollback are renamed locals only and need no new test.